In the enemy/collectible spawning code, two unrelated local variables are both called `rand2`. One is the random y position of a spawned collectible, and the other is the 0–100 roll compared against `karmaPercentage`. The shared vague name makes each one's purpose hard to tell. They should have names that say what each value means, with spawning behaviour left exactly as it is.

In the collectible spawn method, `rand2` holds `Random.Range(-400, 400)`. That value becomes the y coordinate of the new collectible, while x comes from the chosen spawner and z is 0. In the later `obtained` branch, a different local also named `rand2` holds `Random.Range(0, 101)`. That roll is checked with `< karmaPercentage` to decide whether the spawned object is a collectible. Both sit next to `rand`, which indexes the spawner and prefab arrays, so the name `rand2` suggests a connection to `rand` that doesn't exist. I'm renaming the first to `randomY` and the second to `karmaRoll`.

This is purely a rename. Each variable is local to its own method, so nothing outside those scopes refers to them. The ranges, the strict `<` comparison and the assigned type strings stay the same. I'm leaving `rand` alone because it is probably used in more places. No test needs to change, but a quick play check should still show collectibles spawning at the spawner's x with y between -400 and 399, and the same collectible/enemy split for a given karma setting.